When an administrator has an order open and it is cancelled from elsewhere in the meantime, pressing the order-status save button can rewrite the order and lose the cancellation. Saving, like changing a step, should keep the cancellation date untouched and leave the order locked.

The status handler bails out before rewriting only when priv_b_complete is set or when cbxl_order_status has fewer than 4 items. A cancelled order goes through the rewrite, so a page loaded before the cancellation can probably write stale state back when btn_order_status is clicked. The existing test covers only step changes through Tick. That path already keeps the cancellation and locks the steps ("1000/111111"). The plain save path is not covered. My fix is to treat priv_b_cancel the same way as completion in that early return, and to update the comment to match. I prefer this to special-casing the CancelDate column in the update, because a cancelled order should not be rewritten at all.

I still need to check that priv_b_cancel is set from the freshly selected sqlds_order_status data before this check. If it is not, a cancellation made while the page is open would be missed. I am extending the test and renaming it to cover saving. After clicking btn_order_status, CancelDate must equal the value captured before. Then the existing tick, steps and date assertions must still hold.